In Japanese (国内) mode, the results pane does not always show the right tube list when the user moves between systems. Suppose a renewal system has been placed and then an ordinary system is added, or the user switches back to the first system. The pane should show the renewal list for the renewal system and the normal tube list for the other. It can keep showing the list from the previous system, which misleads the user about the tubing.

In MainWindow's refresh for the 国内 mode case, the only step is tubingLengthCheckPictureBox2.Refresh(). The picture's paint lays out the lists again only when its height changes. So if two systems yield a picture of the same height, nothing picks between RenewalListView and tubeListView, and the visible list stays whatever the last system left. The fix is to call RefreshTubingSizeListViewPosition() directly after the refresh. That way every system of either operation mode (renewal or not) gets its own list, whether or not the height changed. I prefer this to making the paint handler relayout on every paint, because this path runs exactly when a system's results are redrawn. The overseas branch sizes its box differently, and I leave it alone.

The test places an AX-224MR unit with user-shape mode and closes the RenewalInfoDialog. It checks that RenewalListView is visible. It then adds a schematic system and checks that the renewal list is hidden and tubeListView is visible. Last, it selects tab 0 of systemC1DockingTab and checks that the renewal list is visible again. This pins the case where switching back to a system does not change the picture's height.